The main window picks its panes by bare numbers such as 0, 2, 3 and 4. These numbers are scattered across several files, so a reader cannot tell which pane each one means. Reordering the panes could also break them without anyone noticing. Every pane reference should use a readable name instead.

Right now MainWindow passes raw integers everywhere. The account page's ChooseFolderRequested handler calls SelectPane(2). The start pane falls back to 0 when WindowShot.Pane gives nothing. SelectPane itself, the key routing, ShowPlaceholder and RefreshAccount compare _pane or index against 0, 2, 3 and 4. The toast action and the download button both call SelectPane(1). Nothing ties 2 to the mirror folder or 4 to the account page except memory.

I'll name each pane with a ShellPane enum and cast to int at each call site: Gallery, Downloads, MirrorFolder, Settings and Account. I'm leaving SelectPane and _pane as ints for now. WindowShot.Pane returns a nullable int from the command-line arguments, so that path keeps working unchanged. The enum values must equal the current indices, because the panes are placed by child order. Every literal in every partial file has to change together, or one stray comparison will quietly drift. A test should check that each enum value maps to the intended pane's index.